The soil properties table in this report reads soil fields through terse names such as gt, gd, FR, c, Su, m and E. Elsewhere in the project, the soil entries in Project3D.Soils are moving to a layer type whose properties have descriptive names, for example UnitWeightTotal, FrictionAngle and ElasticModulus. This report has to read those names so it keeps compiling and keeps filling the same columns with the same values. Nothing in the report's output should change: the same rounding, the same N/A handling for Su, and the same model labels.

Today this part of the report loops over UsedSoils and fills TS with the soil name, total and dry unit weight, friction angle and cohesion, each rounded to 2 decimals and turned into a string. Su is filled only when SoilType = 1 and is "N/A" otherwise. In one model branch the label is "EXP" and the exponent m goes into column 9, rounded to 3 decimals. Column 8 always gets E, rounded to 2. Every one of these values comes straight off MOD_3D_Project.Project3D.Soils(ii) by its short field name.

The change is needed because the soil objects behind Project3D.Soils are being renamed. The FEM model now types the element as EarthPressure.SoilLayer2 and reads UnitWeightTotal, PoissonRatio, Cohesion and FrictionAngle. The plate-cap bearing routine now takes a List(Of EarthPressure.SoilLayer2). Once those old short names are gone, this report no longer compiles. The simplest fix is a one-for-one swap: gt to UnitWeightTotal, gd to UnitWeightDry, FR to FrictionAngle, c to Cohesion, Su to UndrainedShearStrength, m to ModulusExponent, and E to ElasticModulus.

I could add old-name alias properties on the new type instead. I'd rather not, because that keeps two vocabularies alive, and the other report and the FEM code are already moving to the new names. The SoilType = 1 check, the rounding digits, the Select Case labels and the implicit Double-to-String assignments in columns 8 and 9 all stay exactly as they are. I am not fixing that style here. Doing so would change the formatting of the output.

Other places may still use old names, though in the other modules shown FRcv, rEur, KaP, Kx and Kz are already renamed, and a full build will surface any that remain. FRpeak keeps its name in the sibling report, so I shouldn't assume every field was renamed. A useful test builds a project with one soil of type 1 and one of another type. It then checks that the table cells match the values the report produced before the rename, including "N/A" for Su and the 3-decimal exponent.